Doctor names in the seeded test data now appear without the "Dr." prefix, for example "Anil Kumar" instead of "Dr. Anil Kumar". The visit-check tests still post and expect the prefixed forms. That includes the warning text for a doctor who has no visit, and the referring doctor filled in after a visit is generated. These tests need to follow the plain names so they keep checking real behaviour instead of failing on the label.

The visit-check test searches for patient MH000001, picks OP billing, and posts btGenerateVisit twice. The first post is for D002. The test expects the page to call ShowError with "No visit for the doctor …" and to leave hidVisit at "3". The second post is for D001. The test expects no error, hidVisit "0", hdvisitslno "1", and the referring doctor D004 with Lakeside Clinic. The only thing now out of step is the name text. Doctor names are probably stored and shown without the honorific, because the related patient-search, package, bill, visit, rate and open-from-module tests all use "Anil Kumar", "Meera Nair", "Ravi Menon" and "Joseph Mathew" with no prefix.

The warning message appears to repeat whatever arrives in txtDoctor. So I change the posted txtDoctor values to "Meera Nair" and "Anil Kumar", and I change the expected warning and the expected txtRefDoctor value ("Ravi Menon") to match. I could relax the assertions to substring matches. I prefer exact strings, because the test should pin down the exact warning text and the exact referring-doctor name shown on screen. The codes, hidden-field values and hospital name stay as they are, so the visit logic is still checked as before. Other tests that hard-code a prefixed name probably need the same fix.